When a deal is shared by SMS, the message should carry the deal's image as an attachment along with the text. The Rewards and History tabs should mark themselves as having badges once their badges load. Right now the tab's has-badges state can stay false after badges arrive. Users then see empty-badge styling while badges are actually listed.

The badge list view models set IsBadgeCountGreaterThanZero only when a new Badges collection is assigned. It is computed from that collection's count at that moment. If the collection is assigned empty and badges are added to it later, the flag stays false. I could reassign a fresh collection after every load. A single handler is less fragile, though: subscribe to the assigned collection's CollectionChanged and recompute from Badges.Count > 0. Then adds, removes and clears all keep the flag in step. One edge case is a collection being replaced while an older handler is still attached. That handler still reads Badges, the current collection, rather than the old one, so a stale instance can't set a wrong value.

In the tests I want to pin down that, after sign-in and switching to tab 1 (two "Redeem" buttons), the MyBadgesListViewModel in HomeViewModel.TabList reports true. After switching to tab 2 (two "Redeemed" buttons), the MyBedgeHistoryListViewModel should report true as well. That name's spelling is odd, but it is the actual type. In the SMS share flow I also assert that the intent carries an android.intent.extra.STREAM content:// extra, so the image attachment is checked next to the recipients and sms_body.